The PDF print helper creates the printer's output folder itself before printing. It should leave that folder to the printer and still work whether or not the folder exists yet. Otherwise the helper probably gets in the way of how the printer sets up its own output location.

Today `Pdf` calls `Directory.CreateDirectory(Folder)`, then deletes any old PDFs there so a reused file name cannot be mistaken for the new output. It then touches `InstalledPrinters`, runs `print`, and waits up to 60 in `Ui.WaitFor` until a PDF appears and `pdfinfo` reports "Pages:". Having the helper make the folder is the trouble. The printer is probably meant to create it itself, with its own ownership and settings, and a folder we make first may not match what it expects.

So I drop the creation and guard the two places that read the folder instead. The cleanup only lists files if `Directory.Exists(Folder)`, and uses an empty array otherwise. The wait condition checks existence before `GetFiles`, which would otherwise throw on a missing folder rather than keep polling. I prefer this inline check to catching `DirectoryNotFoundException`: it is shorter, and it keeps the wait a plain condition. A folder that only shows up partway through the wait is picked up on a later poll.

A test should cover three cases. With no folder beforehand, printing should still return the new PDF. A stale PDF already in the folder should be removed before printing. The helper should never create the folder on its own.